Two merge routines that run a transactional SQL script report success no matter what. Even when the database call signals that the script failed, the method still returns true. Callers need to see the real outcome so they can stop or report a failed merge instead of carrying on.

Both methods build a script with a TRY/CATCH that rolls back and rethrows. They run it through loDB.C_SETxDataQuery with a timeout of 60 and then return true without checking anything. If the data layer reports failure through a return value rather than an exception, that result is thrown away, and the caller is told the merge succeeded. The outer catch(Exception) only helps when something is thrown. The DB helper also has C_SETbDataQuery, which probably returns a bool for success. So I'll return its result directly from both places and keep the same SQL and the same timeout.

I'd rather not wrap the old call in extra checks. The helper already exposes the status, and reusing it keeps both methods the same. I still need to confirm that C_SETbDataQuery's error handling matches C_SETxDataQuery's, meaning whether it throws or swallows errors, so the existing catch blocks still behave sensibly. I should also check that callers actually act on a false return. A test should force the script to fail and assert that each method returns false, and that a clean run still returns true.